Cloning a style set loses its contents when those contents were already parsed or were added in code. The clone only carries the original XML text and the target components, so a style set built programmatically, or one whose text was already consumed, comes back empty. A clone should reproduce the same styles as its source, whether those styles came from loaded XML or from code.

Right now `StyleSetInfo.Clone` builds a new instance, copies `basedOn`, `unparsedValue`, a cloned `targetComponents` and a few other fields, and deliberately skips the already-parsed tables. The clone relies on parsing `unparsedValue` on demand to rebuild its contents. That works only while the source still holds its XML text. When `unparsedValue` is null, the clone has nothing to parse. That happens probably because parsing cleared it or because the style set was created in code. Any styles held in the source's tables are silently lost.

I could deep-copy each parsed table, but that means writing clone logic for every nested type. Instead I reuse the existing `Save` path. When `unparsedValue` is null, I serialize the style set through an `XmlTextWriter` into a string, using `StyleSaveInfo` with the `StyleSets` category. I then read it back, move to the root element and take its inner XML as the clone's `unparsedValue`. That keeps a single source of truth for the format. An empty inner result should stay null instead of an empty string. The `StringWriter`/`StringReader` usage needs a `System.IO` import. A test should build a style set in code, clone it, and check the clone resolves the same styles. It should also check that cloning an empty set still yields an empty set.